When a saved freestyle tea recipe is reopened from the edit menu, the recipe save form does not pick up the recipe's stored type. If the user picked a different type before reopening, that stale choice stays selected, so saving again can silently change the recipe's category. Reopening should always restore the recipe's own type.

When a recipe is loaded into the freestyle menu, FreestyleMenuViewModel copies fields such as GroundCoffee, DripTime and Name into the inputs. It also sets IsSelected on LeftRecipeTypeButton when the type is coffeeFreestyle. It never assigns RecipeSaveMenu.RecipeInfoInput.SelectedRecipeType from input.RecipeType, so whatever type was last selected remains. The existing test checks only the stored model's RecipeType, before the recipe is even tapped. That is why it never noticed the stale selection. I fix this by setting SelectedRecipeType directly from input.RecipeType in the load path, which makes the selected type follow the recipe regardless of prior UI state. The coffee-specific button handling stays as it is.

The test needs to reproduce the stale state. After removing a pulse, it opens the save menu, taps LeftRecipeTypeButton to choose a different type, and closes the menu. Then it opens the edit menu and taps the saved recipe. It should assert that both the stored RecipeType and the save menu's SelectedRecipeType are teaFreestyle. The existing pulse assertions after reopening stay unchanged.